Three behaviours of the 047 time sheet module have no tests guarding them. On the mobile time sheet, a day whose layout includes both approver fields should show the approver's name. The time sheet service contract should be describable the way a service host does when it opens. The job sheet's job list should stay valid JSON when job descriptions are shown instead of codes and a description contains a double quote. Regression tests are wanted for each, so a later change cannot quietly break the mobile view, the service host start-up, or the job picker.

No production code needs to change for this. All three behaviours belong to the 047 time sheet code, and my work goes into this test class, next to the existing adjustment tests. Each test needs to recreate the conditions under which the behaviour matters.

For the mobile day, TimeSheetService.GetTimeSheetJson(Auth, 1, "emp") returns items that each have a Column and a Value. The approver's name only appears when the timesheetMobile layout in CFG_LAYOUT holds both the raw APPROVED_BY field and the derived $APPROVED_BY_NAME field. The raw field can be invisible ('0') while the name field is visible ('1'), and that is the realistic setup worth testing. I insert those two layout rows and a BRIRENEX_TRANS row with ID 1 for E001, approved by E002. Then I check that the item whose Column is APPROVED_BY_NAME has the value "Demo Supervisor". That name is probably E002's name in the seeded test data, and I need to confirm this before relying on it. The Db() helper with db.Run keeps the inserts isolated to this test.

For the contract, I want to reproduce what a ServiceHost does when it opens, without hosting anything. ContractDescription.GetContract on ITimeSheetService builds the same description. A contract where two operations end up with the same name, such as overloads without distinct names, fails at that stage. If GetContract returns, I also assert that the number of operations equals the number of distinct operation names. That keeps the intent clear even if a future framework were more lenient about duplicates.

The job list test takes the most setup. The ASMX WebService TimeSheetService.GetJobNoList reads the signed-in user from HttpContext.Current.Session. So I build an HttpContext over an HttpRequest aimed at the asmx path and an HttpResponse writing to TextWriter.Null. I attach an in-proc HttpSessionStateContainer through SessionStateUtility and store a SignInToken for E001 in period 202405. In the database, I set VALUE2 of the job_no_key parameter to '1' so descriptions are shown in place of codes. I also give job J2 the description `Pipe 12" fitting`. If any part of the list is built by joining strings instead of serialising, that quote would end the string early and break the JSON.

The assertion deserialises the returned string with JavaScriptSerializer. A failure at that step already means the page could not read it. I then look for an entry whose option's text is exactly the original description, quote included. This checks both that the JSON parses and that the value survives the round trip, rather than just checking for the absence of an error. The array-of-dictionaries casts match the shape the page probably expects, an array of objects each with an "option" holding "text". I should check that against the service's output.

HttpContext.Current is static, so I clear it in a finally block to keep state from leaking into other tests that run on the same thread. The database changes are undone by disposing Db(), like the existing tests.